The record types behind the computer-link information and the file list use field names that are single letters or that differ between files. The same link-record field is reached as g, c and f in one place and as PcName or OsName in others. File items expose u, o and r. Readers cannot tell what a field holds without tracing it back. I want every file, this one included, to use one set of descriptive field names for these records. The labels, the placeholder logic and the help-file path handling must behave exactly as they do today.

In this file the source, destination and usage labels are built by joining AppState.LinkRecordB, LinkRecordC and LinkRecordA with spaces. Each join uses the fields .g, .c and .f. The destination falls back to "－　－　－　－" when LinkRecordC.g is empty. Elsewhere those same three fields are printed under ウインドウズ名, コンピュータ名 and ユーザー名, so they hold the Windows name, the computer name and the user name. Other files reach the same slots through different names, such as PcName, CpuCount, OsName, MachineName and UserName. The help-file fixup loop reads FileItems(index).u as the path. It then writes the corrected .chm path back into u, the base name into o and File.Exists into r.

The project is settling on shared names. For link records these are Source, Target and Note. For file items they are FileName, DisplayName and IsActive. So I rename each access in place: g becomes Source, c becomes Target, f becomes Note, and u, o and r become FileName, DisplayName and IsActive. I am not adding wrapper properties or aliases that would keep the old letters alive. Two names for one field is the problem being fixed. The underlying type definitions and every other use site have to move in the same step, or the build breaks. Any remaining uses of the old letters still need a search across the project.

Nothing about behaviour should shift. The empty-string and "　　" checks, the isNewSetup conditions and the ExtraCount branch stay as they are. A test should check that, for given record values, the source, destination and usage labels come out as before. This includes the placeholder when Source is empty but Target and Note are set. For the help-file case, a test should confirm that FileName, DisplayName and IsActive get the rewritten path, its base name and the file's existence.